The demo program only opens an eHealth session and prints its end time and the keystore certificate expiry. It never shows how to look up a patient's insurability. Integrators need a working example of both ways to ask: by INSS number, and by mutuality with the registration number held at that mutuality. The example should print what comes back: the person, the insurability periods with their codes, whether the answer was truncated, any hospitalisation, and any change of insurer with its transfers. It should use the public insurability API directly.

Today the Main routine of the ObsaNor program sets up a session through the engine. It writes "Session valid until" with session.EndTime and then the keystore certificate expiry, read from the P12 file in the temp work folder. After that it stops. Nothing in the program touches insurability, so a reader has no example of a consult. I want the demo to run two consults right after the session lines. The first asks by INSS with RT_INFORMATION and CT_AMBULATORY_CARE over 2024. The second asks by mutuality "216" and number "5530611" with RT_INVOICING and CT_OTHER from 2021 to the end of 2024. These patients match the test cases, so a test-environment run should return real data, including a change of insurer.

Each consult gets its own GenericInsurability object instead of reusing one. That keeps the two results apart, and both paths read clearly as independent calls. The printing is shared in a small PrintInsurability helper so it is not duplicated. The helper prints the person fields, RequestMutuality and RequestRegNrWithMut, IsTruncated and Hospital, then one line per InsItemList entry with its period, mutuality and Ct1/Ct2. Last come GenSituation.Event and its transfers.

TransferList has no default value on GeneralSituation, so it is probably null when no change of insurer happened. The loop has to fall back to an empty array rather than throw. InsItemList is iterated directly. I should check that it is always set after a call, even an empty one. The file needs a using for EHealthConnector.Insurability. The behaviour itself is pinned down by the insurability tests: person fields, period filtering, truncation and the transfer direction.